The ledger and sales report tests each carry their own private copy of the code that reads a grid's rows out of the page HTML, and the copies have already drifted. The ledger copy drops rows whose cells are all blank; the sales copy keeps them. I want one shared way for any report test to read a grid's rows, with a single rule for what counts as a row and the same check that the page did not fail. That way the report tests agree, and the next suite doesn't add a third copy.

Today, each of `LedgerReportTests` and `SalesReportTests` has a private `GridRows(site, gridId)`. Each one first asserts a 200 status and no "Error.aspx" in the URL. It then regex-matches the table whose id ends in `gridId`, keeps the `<tr>`s that have no `<th>`, and strips tags, HTML-decodes and trims each `<td>`. The only difference is the final filter. Both require more than one cell, but only the ledger copy also requires at least one non-empty cell. The two are copy-paste that has diverged, and a fix in one won't reach the other.

Every caller already has a `SiteClient` in hand, and all the function reads is that client's `Status`, `Url` and `Html`. So I'll make it a public instance method, `GridRows(gridId)`, on `SiteClient`, rather than a shared test-helper module or a common base class. Callers then write `site.GridRows(gridId)`. I'm taking the ledger filter as the common rule, since it is the stricter one.

That quietly changes the sales tests. A row made only of blank cells will no longer show up in `Body` or as the `Footer`. I need to check that no sales assertion counts on such rows. `SiteClient` probably doesn't import Xunit, so the status assert should be written as `Xunit.Assert`. I also need to confirm that it imports `System.Text.RegularExpressions` and `System.Net` for `Regex` and `WebUtility`. The `Regex` and `WebUtility` imports in the two test files may now be unused, though `Amount` or other helpers probably still need some of them. An empty grid renders no table, so the result should stay an empty list. The existing ledger and sales report tests already cover this, and they should keep passing unchanged, which pins down the behaviour.